Inside the house, floors can only be changed by swiping or by tapping a floor button. Players expect that dragging a character, such as Freddy, upward and dropping it near the top of the screen carries that character to the floor above, so that the next level becomes active and the character appears there. The floor-change test should cover this path as well.

The test currently called FloorsChangeBySwipeAndFloorButtonWithinTheHouse enters the house, checks the starts and cleanUps recorded while switching between LivingRoom and Kitchen, and then moves between floors by tapping LivingRoom/ButtonUp, dragging Bathroom/Objects and tapping LivingRoom/ButtonDown. Nothing moves a character between floors. Because no other code file changes with this, the test is probably pinning down behaviour the game already has and that has not been covered. I rename the test to FloorsChangeBySwipeFloorButtonOrDroppedCharacter so the name covers all three paths.

Before the new drag, the test asserts that Freddy in LivingRoom is the GameManager's ActiveCharacter and that he sits at (-2, Scenes.FloorHeight - 2, 0). That makes the drag offsets meaningful and shows the drop begins from a known place. A drag of LivingRoom/Freddy by 8, 15 should then make Bathroom the ActiveLevel and leave an object at Bathroom/Freddy, which means the character moved with the floor. Afterward I tap Bathroom/ButtonDown to go back to LivingRoom, so the existing button and swipe sequence still starts from the same floor. That return counts as one more LivingRoom start, so the expected starts sequence gains an extra "LivingRoom" before "Kitchen".